In the test host's lobby, claiming a campaign star milestone gives the gold, but nothing on screen shows what was granted. The milestone slots also don't show their reward before it is claimed. Mailbox and achievement claims have the same gap. The host-built lobby should have a reward popup that lists claimed items, and each milestone slot should show its reward and amount. That way tests can check what the player sees.

The host builder wires the lobby by hand. It makes the cancel button, the panels, the campaign map with its chapter nodes, the stage detail slots and a milestone bar. It builds three StarMilestoneSlot items under the bar and passes them straight into the bar's "slots" field. Nothing gives each milestone its own "rewardSlot", so the slot has no RewardItemSlot to show its reward amount. The lobby also has no RewardPopupController. A claim can add 100 gold and save the claimed milestone, but the screen dump shows no popup.

My fix is to make one RewardPopupController named "rewardPopup" under the lobby root, before the panels, so the mailbox, achievement and milestone panels can probably all share it. Whether they actually find it should be confirmed. I could give each panel its own popup, but one popup over the lobby matches how the panels are meant to share it. For the milestones, I keep the list in a local, attach a RewardItemSlot "rewardSlot" to each slot, and then set "slots". The test should show "x2" under Milestone2's reward slot. After claiming Milestone1, it should show a cloned popup slot reading "x100".